After the algo order books are cleared, orders the server still reports never show up again. Updates for an AqId seen before the clear go to an item that no book holds. The wanted outcome is that a cleared book fills back up as updates arrive, just as on first load.

Right now ClearOrderBooks empties the ten order-book collections: open, TSL, options algo and the others. It leaves dictAlgoOrderBookItem alone. The doc comments say so plainly. UpdateOrderBook adds an AqId only the first time it sees it. So after a clear, an update for a known AqId finds the old entry in the dictionary and probably just changes that orphaned object. It never puts the item back into a collection, so the UI stays empty for orders that still exist.

The simplest fix is to clear the dictionary in the same method, so that the next update treats the AqId as new and adds it again. I'd rather not teach UpdateOrderBook to check whether the item is still in a collection. That check would cost something on every update, and it would spread the invariant around. Both doc comments need rewording to match. A test should clear the books, send an update for a previously seen AqId, and check that the item appears again in the right collection. It should also check that the dictionary is empty right after the clear.